When items are uploaded with per-item actions passed in through actionsOnUpload, a checksum mismatch is still sorted by each item's descriptor default, not by the action the caller chose. An override therefore has no effect on how differences are handled after upload. Mismatches should be handled according to the action actually chosen for each item, so that overrides behave as callers expect.

The upload path walks the items and pulls an action for each one from the actionsOnUpload enumerator, using the descriptor's default once the enumerator runs out or is null. It then records a CompareEntry in foundDifferencesOnControllerSyncBack and snapshots the project file into that entry's TmpProjectFile. Later, for each entry that did not succeed, the switch that sorts the mismatch, for example the CheckOnUpload.CheckCRCAndSyncFromController case that fills dataToOverwrite, reads ProjectItem.Descriptor.ActionOnUpload. The comment there even admits that an overridden action does not decide the outcome. That is the bug: the chosen action is resolved and then thrown away.

The simplest fix is to keep a list of chosen actions that runs in parallel with foundDifferencesOnControllerSyncBack. I add to it in the same place each entry is added, so the index i lines up, and switch on chosenActions[i]. I could instead store the action on CompareEntry, but that type probably has other users, and the parallel list keeps this change inside the method. Items that skip the compare branch add to neither list, so the indices stay aligned. The comment needs rewriting to match. A test should pass an override that differs from the descriptor default for an item whose CRC mismatches, and check that the override's handling runs. It should also check that items beyond the end of the enumerator still fall back to the default.